On the surtido (order picking) screen, typing a folio that does not match any batch in the folio combo box gets past the "Debe de seleccionar un folio de surtido válido." check. Finalizing or printing then works with a value that is not a batch id. Also, printing a second time continues from where the last print left off instead of starting at the first line. Both actions should reject free text that matches no batch, and every print should start at the top.

Right now bFinalizar_Click and the print-preparation routine near the end of the class only reject an empty cbFolio.Text. The combo accepts typed text, so a string that matches no row passes the check. The comment in the print routine already says the conversion that follows expects a batch id. That conversion is the real dependency, so I check cbFolio.SelectedRow == null next to the length test in both places and keep the existing error message and early return. I don't try to parse or look up the text myself, because SelectedRow already tells me whether the text matched a row in the list. I also update the comment to match.

In the PrintPage handler, count2 is only zeroed in the preparation routine, not when the last page prints. If a print runs again without going back through that routine, it probably starts mid-list. So when HasMorePages becomes false I reset count2 to 0 there too. Tests should cover: empty text is rejected, unmatched text is rejected, a valid selection proceeds, and printing twice in a row starts at line one both times.